In Ludo, landing on a Locked lap cell crashes the game with an "invalid data" exception. A piece that lands there should behave as on a normal cell: it stacks with friends or captures enemies. Separately, a player's fourth piece reaching the final end-row cell still earns a bonus turn, even though that arrival wins. The winning move should not hand out an extra throw.

The lap-cell switch in LudoGame handles Normal and Safe and throws in the default branch. Locked cells therefore hit the default and throw. Locked needs the same friendly-stack and capture logic as Normal, so the simplest fix is to add it as a fall-through case label next to Normal rather than duplicate that block. The exception message should then list locked as a valid type too. A test should run the capture scenario on both a Normal and a Locked cell.

For the reward, the code sets CurrentPlayerHasReward whenever StepCount equals LapLength + EndRowMaximumNumberOfCells - 1. I'll also require that the last end-row cell, fetched with GetEndRow, holds fewer than 4 stacked pieces. I'm assuming the moving piece is already counted in that cell when the check runs, so 4 means this piece is the fourth. That ordering still needs a look. The fourth arrival wins, so giving a reward there would let the turn flow misbehave after the win.